The message-center data layer no longer builds against the reworked IM model. Its read fallbacks still use enum members that the model's MsgRank, AccountType and MessageType no longer appear to have, and its reference to the shop platform type is only partly qualified. Separately, on a fresh machine the local message database has no folder or tables, so the first save or load fails. The data layer should compile against the current model, fall back to sensible defaults when a stored value cannot be read, and create its database folder and tables by itself before first use.

LazadaImDAL turns DataTable rows into SessionInfo, MessageInfo and MaxRecodeId objects. Each enum column is read with ToEmun and given a fallback for values that cannot be parsed. The fallbacks are MsgRank.none for SessionRank, AccountType.BUYER for both account types, and MessageType.CHAT_INFO for msgType. With the new model classes these members probably do not exist any more. The closest values seem to be MsgRank.White, AccountType.buyer and MessageType.userSend, so I use those and leave the surrounding null and DBNull checks as they are. SessionInfo.SessionRank is now a nullable MsgRank, so a null column still leaves it null, and only an unparseable value gets White. The PlatformType read uses API.Contract.ShopType, which only resolves through the enclosing-namespace lookup. The models import JSON.GTA.API.Contract, so I write the full JSON.GTA.API.Contract.ShopType and keep ShopType.Taobao as the fallback, which the existing comment already states.

The database problem is separate. Nothing in this class creates the folder behind DatabaseInfo.MessageDB.FilePath or the tables the queries expect. A first run therefore fails as soon as anything touches the DAL. I could put the setup into every public method, or give callers an explicit Initialize method. But any caller can forget an Initialize call, and repeating the setup in each method is noise. A static constructor runs once per process, before the first use of the type, which is exactly the moment the setup has to happen. It calls Directory.CreateDirectory on the file's directory, which does nothing if the folder already exists. It then opens a connection and runs a schema script that is embedded in the assembly as a manifest resource. The DDL stays in a readable .sql file and is not buried in C# strings.

The script runs on every process start, so it has to be idempotent. It needs to create tables only when they do not already exist, and I must check that when writing it. Running SQLite text with several statements through one ExecuteNonQuery should execute them all, but I want to confirm that with the provider. If the resource name is wrong, GetManifestResourceStream returns null and the StreamReader throws. Inside a static constructor that becomes a TypeInitializationException, and the type then stays unusable for the rest of the process. That is loud, but it fails early and clearly, which I prefer to a silent half-setup.

Other changes go with this. The .sql file has to be added to the project as an embedded resource under the JSON.GTA.IM.DAL default namespace, so its name matches the string I pass. The model enums must really contain the members I now reference. Callers that pass the old member names elsewhere probably need the same renames.

A test should point MessageDB at an empty temporary directory. It should then check that the first DAL call creates the folder and the tables, and that a second process start against the same file does not fail. It should also store unparseable values for SessionRank, FromAccountType, ToAccountType, msgType and PlatformType, and check that the loaded objects get White, buyer, userSend and Taobao.